The test classes' XML doc summaries open with issue numbers, such as "Issue 11:" and "Issue 23:". Those tracker labels mean nothing to someone reading the tests. Each summary should describe only what its tests cover, so the comments read on their own and do not go stale when the tracker changes.

In RoutesTests, the class summary starts with "Issue 11:" and then says every screen of the main window's dynamic panel opens by its route behind the licence check, against stubs/SqlServerStandIn. A later member summary starts with "Issue 23:" before describing the window sizes set by RidimensionamentoForm. The issue number adds nothing that the rest of the sentence does not already say, and it ties the comment to a tracker that a reader may not have. So I drop the prefix and start each sentence at its subject, and I leave the test code alone.

The same prefixes appear in other test summaries: Docs3Tests, the device and fiscal-printer tests, the prints/labels/vending tests, and the RidimensionamentoForm tests ("of issue 6"). I strip them there too, but I keep the "job N" numbers, because they probably name the areas being tested. The change is to comments only, so no behaviour changes and no new test is needed.